The room scenes (Staff Room, Toilet, Reverie Bar, Dream Theatre including Scene 9, Imaginarium and Memory Bank) wire their dialogue managers, the Memory Bank monitor and the exit handler to shared game-wide objects: the Character Dialogue Manager, LocationManager, Renovation Manager, StaffManager, JobList and the SCORE DISPLAY. They currently get these through a lookup that treats each one as an object the room keeps. These managers belong to the whole game, not to any room. Each room should point at the one existing instance, so state such as location, renovations, staff, jobs and score stays consistent as the player moves between rooms.

Every room setup method here follows the same pattern. It builds a Rooms2.Room, adds the room's dialogue manager component, and fills its fields from two kinds of sources. One kind comes from the room itself: LeaveRoom, DialogueBoxes, SceneTransition, LeaveDisplay and Ted. The other kind is the shared managers, reached by name through Kept<T>: "Character Dialogue Manager", "LocationManager", "Renovation Manager", "StaffManager", "JobList" and "SCORE DISPLAY". ReverieBar and MemoryBank also call Gameplay() first and fetch the score display through Kept<SPDisplay>.

The trouble is what Kept probably means compared with Found. From the name, Kept looks like the helper for objects the host creates or marks to persist, the ones it owns and keeps alive. The managers named here are game-wide singletons that already exist once a room loads, probably set up by earlier gameplay or bootstrap code. Reaching them through an ownership-style helper risks creating a second object under the same name, or flagging something the room should not own. In either case a room's dialogue manager could end up talking to a LocationManager or CharacterDialogueManager that is not the one the rest of the game updates. That would show up as lost location state, renovation progress, staff or job data, or score, after moving between rooms.

The fix I want is to switch these shared references from Kept<T> to Found<T>. Found<T> should look up the existing instance by the same name and type without taking ownership. I am keeping the names and types exactly as they are, so only the lookup semantics change. Before relying on this I still need to check what Found does when nothing matches: whether it throws, logs, or returns null. A room scene opened on its own in the editor, without the bootstrap, might now fail where Kept used to make something up. I think failing loudly is better than silently producing a disconnected manager, but it is worth confirming. I am deliberately not routing these through the Rooms2.Room object the way DialogueBoxes and SceneTransition are. Those are per-room pieces. The managers are not.

The room-local wiring stays as it is. That covers LeaveRoom, DialogueBoxes, SceneTransition, LeaveDisplay, Ted, HudEvents(), the bank and FileElements in MemoryBank, and With<Animator>("Scene9DialogueBoxes") for the Scene 9 manager. Within these methods, the only targets are the shared-manager lookups. That includes the score lookups in ReverieBar and MemoryBank, and the two assignments on the ExitScene component in MemoryBank.

Beyond these methods, I should look for any remaining Kept<T> calls on the same manager names in other parts of this file, or in the Gameplay() path. Whichever code actually creates or persists these managers should keep doing so, and every other consumer should find them. If Gameplay() is the code that keeps them, then calling it before Found in ReverieBar and MemoryBank is the right order. Since no other code file changes, Found<T> must already be available to this code, though its exact contract still deserves a look.

A test should load a room after the normal gameplay bootstrap. It should assert that exactly one object exists for each of the names "LocationManager", "Character Dialogue Manager", "Renovation Manager", "StaffManager", "JobList" and "SCORE DISPLAY". It should also assert that each room manager's fields, for example LOCATION_MANAGER, CHAR_DIAG_MANAGER, RENNOVATION_MANAGER and SP_DISPLAY, reference those same instances. A round trip through two rooms should show that state written in one room is visible in the next.